The client smoke run covers the mail list but never touches the dungeon's clock on the server. It should enter dungeon 0, send a heartbeat about a second later, then exit, and print each reply's success flag and remaining seconds. That shows whether the server's timer really counts down.

Right now the sequence in Program lists the mails with CmdMaker.CMD_Mail_GetMailList, prints one line per mail, and then disconnects the client and stops the server and web host. Nothing exercises the instance commands, so a wrong remaining time from the server would go unnoticed. I want three round trips through the same Ask(Up(...)) helper. CMD_Instance_EntryInstance goes first, then a Thread.Sleep(1000). Then CMD_Instance_HeartBeat, then CMD_Instance_ExitInstance. The one-second pause is what makes the heartbeat's remainTime worth comparing with entry's.

I cast each reply to its Down type, as the mail call does. I read fields with ?. so that a null reply prints blank instead of throwing, which follows the null handling on mails. All results go on one printed line so entry, heartbeat and exit can be compared at a glance. I'm assuming the CmdMaker helpers for the instance commands target dungeon 0; that still needs a check. Thread needs System.Threading in scope, which probably already holds. A reviewer should see entry and heartbeat succeed, with the heartbeat's remainTime lower than entry's, and exit close the instance before disconnect.